Setting the storyline selection in the movie editor misbehaves in two cases. First, when the requested focused index is at or beyond the number of clips, it is still treated as a valid focus and mapped to a clip. Second, when building insert information, an already-built record insert gets overwritten. The selection should ignore out-of-range focus indices, and any existing record insert should be kept.

In the selection-set action, bFocusIndex is true when FocusedIndex lies between StorylineStartIndex and StorylineEndIndex, or equals StorylineStartIndex when no end index exists. Nothing checks FocusedIndex against ClipsCount, so a stale or out-of-range index reaches StorylineIndexToClipIndex. I'll add FocusedIndex < ClipsCount as an extra conjunct and wrap the existing two-way OR in parentheses, so the bound applies to both branches and the precedence doesn't change what the range test means. Clamping the index is another option, but it would move focus to a clip the caller didn't ask for. Skipping the focus is the more honest result. A test should cover FocusedIndex equal to ClipsCount, both with and without an end index, and check that no focus is set.

Further down, the plain else branch always builds a new RecordInsertInfo from dbObject.Record. If recordInsert is already set when that branch runs, probably from an earlier pass, it gets replaced. Guarding it with recordInsert == null keeps the first value. The code that runs before this branch still needs a look to confirm that keeping the first record insert is correct.